CalculateScoreRate always returns 0, so every question shows a zero score rate no matter how students answered. It should give the percentage of available marks earned by students who submitted. A fully right answer earns the question's full score, and a half-right (missing-choice) answer earns its partial score.

Right now CalculateScoreRate counts the students with IsCommit == 1 and then ignores that count, returning 0 unconditionally. I want to keep that count as the denominator. If nobody has submitted, I return 0 early to avoid dividing by zero. Otherwise I sum each submitting student's points for this question. I find their entry in Results by matching QuestionId. IsCorrect == 1 earns questionView.Score, IsCorrect == 2 earns questionView.MissingScore, and anything else, or no matching result, earns 0. The rate is that sum times 100 over count times questionView.Score, rounded to a whole number. Weighting by score rather than counting correct answers is what makes half-right answers count partially.

Students who have not submitted are excluded from both the sum and the count. I am also dropping the unused ApiRequest.Dto using while I am in this file. Tests should cover no submissions, all correct (100), a mix that includes half-right answers, and a submitter with no result for the question.